When the spot-the-difference game starts, the first stage is shown but its lose timer is never set from that stage's lossTime, and the found count is not cleared there either. Advancing to a new stage or resetting does both. Entering a stage should always give the same starting state, however it is reached: found count at zero, that stage's lossTime on the lose timer, and its remaining-answers text shown.

Today `ShowStage` only sets `_currentStage` and activates the matching entry in `stageObjects`. The rest of the setup is repeated at each call site, and the copies differ. `Start` only refreshes the answer text. `NextStage` zeroes `_myFoundCount`, calls `InitLoseTime` with `stages[_currentStage].lossTime` and refreshes the text. `StageReset` does the same but reads `STDManager.Instance.stageGameData.stages[0]`. So a fresh start never initialises the loss timer, and the two other paths read lossTime from two different sources. I should check that `stages` and `stageGameData.stages` really are the same data. I'll move the zeroing, the timer init (reading `stageGameData.stages[index]`) and `CovertAnswerCountToText` into `ShowStage`. Then every entry into a stage does them, and the next caller can't forget one.

In `NextStage`, `oldAnswerCount` is still read before `ShowStage`, so zeroing inside it is harmless. One thing changes: the text refresh now runs before `ChangeToFindAll` and `MarkReset` rather than after. I need to confirm neither of them rewrites that text. A test should start a puzzle and check that the lose timer holds stage 0's lossTime. It should then advance and reset, and check the lossTime, the zeroed count and the answer text each time. The test host probably gives each stage a distinct lossTime, so a wrong index would show.